When restoring a voucher template, the operation reports success even when importing the downloaded file fails. The user sees the Persian error message "عملیات بازیابی با خطا مواجه شد", yet the method still returns as though the restore worked. The restore should count as successful only when the import actually succeeds. Separately, the HTTP client and response objects used for the request should be disposed once they are no longer needed.

The method posts an empty JSON body through a newly created HttpClient, reads the reply, and later opens FrmDownload. It passes FrmDownload a callback that imports the saved file and shows an error if that import fails. Afterwards it checks only `frmDownload.ShowDialog() != DialogResult.OK`. The dialog can close with OK even when the import inside the callback failed, so the caller receives success after the user has already seen the failure message. I plan to capture the outcome in a local flag that starts false and is set to true only in the success branch of the callback. The method then returns false when the dialog result is not OK or when the flag is still false. That covers the import failing and also the callback never running, since the comment says the callback runs only after the file is saved.

While I'm here, I'll declare the HttpClient and the HttpResponseMessage with `using` so both are disposed when the try block exits. A test should confirm that a failed import returns false even when the dialog closes with OK, and that a successful import still follows the existing success path.